When the drive stops answering during a Q program upload, the editor is still filled with whatever the failed read returned. A segment can end up partly filled or empty, and nothing tells the user that anything went wrong. Exceptions during upload and during quick download are also swallowed without a word. I want a failed upload to be reported as an error, and the editor to keep the program it already had for any segment the drive did not deliver. Any unexpected error in these actions should be shown to the user rather than silently ignored.

Today the multi-segment upload loop retries a failed ExecuteQueueUpload once, after sleeping for AppSettings.CommandDelay. The comment above the retry says plainly that the list is shown whatever the retry returns. So after a second failure, SetCommandList probably still runs with the partial or empty cmdlist. The single-segment upload path goes straight from its existing early-return check to uc_QProgramEditor.SetCommandList without looking at resp at all. All three handlers, including cmd_QuickDownload_OnClick, end in a bare catch with an empty body. A lost connection or any other exception therefore just ends the operation, and the user sees only a progress bar that stopped.

My fix is to check resp again after the retry in the loop. If it is still not QueryUploadResponse.Success, I show DriveDidNotRespond in an error box using strErr and return before SetCommandList touches that segment. The single-segment path gets the same check right after its existing early return. I prefer refusing the update over clearing the segment or showing the partial list with a warning. The user's current editor content is probably worth more than a half-read copy, and a partial list could later be downloaded back to the drive. Returning from inside the try still runs the finally block, so whatever cleanup lives there still happens, probably including restarting polling. The empty catches become catch (Exception ex) and show ex.Message. The quick-download catch uses Language.GetMessage(DefinedMessage.Error) as its caption. I also need to update that handler's summary, which currently says exceptions are swallowed.

There is one edge case in the loop. Segments read successfully before the failure have already been placed in the editor, and returning stops the loop there. Only the failed segment and the ones after it keep their old lines. The new comment describes the failed segment keeping its editor lines, and I accept that earlier segments stay updated. The retry itself is unchanged, so a single transient failure still succeeds silently.

The test should stop the simulated drive and click btn_QProgram_Upload. The error box that appears probably has to be dismissed through the test's Answering helper. Then it asserts that editor.GetCommandList for segment 1 still equals the program loaded earlier. That pins down both that the upload is refused and that the editor keeps its program.